The eBay account selector in the admin listing pages leaves out accounts, so some configured accounts can't be picked even though the code already falls back to an active one. Also, when a listing's product is missing, its fallback label is missing its closing parenthesis. Both should be fixed.

In PrepareAccountsAsync I call _accountService.GetAllAccountsAsync(false) and then pick a preselected id. If the requested accountId isn't in the list, I fall back to the first account with Active set, then to the first account, then to 0. That fallback only makes sense if inactive accounts can be in the list. The boolean most likely controls whether inactive accounts are included, though I should confirm that in the service. So passing true makes the dropdown list every account, and the Active-first fallback still prefers a live one. Edge cases are an empty list, which gives 0, and a stale or deleted id, which falls back.

The second problem is in the listing model. When product is null, the interpolated name reads "Product (ID 5" with no closing parenthesis. Adding it is purely cosmetic. A test should check that an inactive account shows up in the items, that the preselection prefers an active one, and that the fallback product name is well formed.